Holding a RepinFruitReady ticket can fail when the unheld-ticket cache has not been built yet. After a scene load, the cache also still reflects the previous repository. Holding tickets and reading the unheld pool should work reliably, whatever was called first and whether or not a scene was just loaded.

The hold path for a ticket of type RepinFruitReady removes the ticket's uid from the _unholdedTickets field directly. It depends on OpenTicket or GetTicketByPriority having created the cache first. If neither has run, the field is probably null and the removal throws. In _OnLoadScene the repository is swapped for the loaded one, but the cache is left untouched. It either stays null or, worse, holds uids from before the load. The existing comment only warns callers not to read the pool before load, which is fragile.

The unholdedTickets property already builds the cache lazily. I will route the removal through the property, and set the field to null after loading the repository, so the next access rebuilds it from loaded data. I prefer that to rebuilding eagerly in _OnLoadScene, because the lazy path already exists. A test should hold a RepinFruitReady ticket on a fresh manager and after a load, then check that the pool matches the loaded repository.